The record pane checks the navigation screen and indexes the best-record array with bare numbers (4, 6 and 2). A reader can't tell which screen or race mode each number means, and the literals can silently drift from the real definitions. The checks should use the named screen and mode values so the intent is clear, without changing behaviour.

The record pane decides whether to store the last distance and update the best one based on `NaviInfo.nextScreen`. It compares that value against the literals 4 and 6. Both branches already write to `RaceInfo.RecordTimeLast[RaceInfo.MODE_NKM]`. The best-record label, however, reads `RaceInfo.RecordTimeBest[2]` with a literal index, even though everything else in the class uses `MODE_NKM`. I'll swap the screen literals for `NaviInfo.UISCREEN_RACEFINISHED` and `NaviInfo.UISCREEN_CARWRECKED`, and the display index for `RaceInfo.MODE_NKM`. That keeps the class consistent with how it already indexes the record arrays, and it avoids touching the callers or the screen definitions.

This only preserves behaviour if those named values really equal 4, 6 and 2. I still need to look at where `NaviInfo` and `RaceInfo` define them before relying on it. A check should confirm that finishing a race and wrecking the car both still save the record, and that the best-distance label shows the same value it did before.